The station tests give a thin picture of a run. The bonus-and-penalty test plays two separate races, stopping in one and missing in the other, so it never checks that a missed station's penalty carries into the next stop, or that the station counter moves past a miss. The continue test repeats the station-stop checks instead of testing that the train really resumes along the track. I want one scenario that misses a station, continues, and stops at the next, with money, counter and ad checks. The continue test should cover the distance display and train movement.

Right now the bonus-and-penalty test starts a race at half throttle, calls `WinLose (2)`, and drives to the station. It checks the "STATION" header, the "50" bonus, the income against `playerMoney`, `stationID` of 1, total and "+ 2.8 km" distance text, and a frozen `Time.timeScale`. Then it builds a fresh race with `World.Race` and lets it run past the station to see "STATION MISSED" and "Penalty:". Because of the second `World.Race`, the two halves share nothing that matters. The test cannot tell whether the penalty is kept when play continues or whether the next stop adds to it.

I'll reorder it so one race runs straight past the first station. After the miss I assert the header, the penalty label, `stationID` still 1, a timescale of 0, and that `playerMoney` equals the income shown. I keep that value as `missed`. Then I call `gm.Continue ()` and drive to the next station inside `World.Log`. At that point `playerMoney` should be `missed` plus the new income, `stationID` should be 2, the total-km text should match `kmTotal`, and the log should contain "[ads]". The "+ 2.8 km" distance check only held for the first leg, so I drop it rather than guess the second leg's distance. I keep the "50" bonus check, assuming the bonus is the same at every station; I still need to confirm that.

The continue test currently ends by driving to a second station and checking `stationID` 2 and the ad. That duplicates what the reworked test will now own. So I move those assertions out. What the continue test should pin down is that play really resumes. I'll check that `kilometrage` reads "2.8 km" after continuing. I'll also record `gm.waysToGo` before releasing the emergency brake.

After the short run and the throttle, I run 20 seconds of simulation instead of driving to a station. Then I assert that `waysToGo` has dropped below the recorded value. I also assert that the lead car, `go [0]`, is within 15 units of the waypoint its controller targets. That proves the train advanced along `ways` and is still tracking its path rather than drifting. The bound of 15 is loose on purpose, so a small lag in following the waypoint does not make the test flaky.

Edge cases: the miss must freeze time just as a stop does, or `Continue` would be meaningless. The penalty income may be negative, so I compare sums rather than signs. Nothing outside this test file needs to change. I'm only restructuring assertions around existing `GM` and `World` helpers, which I'll double-check still behave this way.